The nested result type for the quarterly orders query in CustomersStatistics is misspelled "Quaterly", while the method that returns it is spelled QuarterlyOrders. Callers must type the misspelling. Rename the type to the correct spelling so the public BLL API is consistent and easy to find.

CustomersStatistics declares a nested class QuaterlyOrdersResultRow holding Name, ProductName and the quarterly and total figures. QuarterlyOrders(int customerId) returns a List of it and builds the rows in a LINQ projection that groups by CompanyName and ProductName. The only problem is the missing "r". Because the type is public and nested, every caller names it as CustomersStatistics.QuaterlyOrdersResultRow. I could add a correctly spelled alias or subclass to keep the old name alive, but that leaves two names for the same row. A plain rename across the class declaration, the return type and the projection is cleaner.

Anything outside that refers to the old name breaks at compile time, so I also update TestQuery6 in the testing console, which declares the list and the foreach variable with the type. While I'm in the test code I'm renaming a few vague locals too: set0, t2, and the report loops' x. Other references to the old name still need a project-wide search. Behaviour does not change. TestQuery6 should still compile, call QuarterlyOrders(1), and print the same columns.